The scroll-list builders in the UI views each name the freshly spawned list entry differently. UIPowerupInfoView calls it `obj`, and the check view calls it `gameObject`, which reads like the MonoBehaviour's own `gameObject` property. Give the per-row object and the drag panel the same clear names in these views, so readers don't mistake one object for another and the views read alike. Behaviour must not change.

In UIPowerupInfoView, the loop over `GameConfig.GetItemsByType("Powerup")` spawns a "UI/UIPowerupItem" for each powerup. It hooks the item to `dragPanel`, parents it under `scrollListObject`, offsets it by -160 per index starting at 320, and fills the Icon, Title and Info children. The local holding that item is called `obj`, which says nothing. UICheckView does the same thing with a local named `gameObject`, and that shadows the component's own property. That is the real confusion, because it is easy to think the view itself is being moved. I'm renaming the item local to `itemObject` in both views. In the check view I also rename the panel from `component` to `dragPanel`, which the powerup view already uses.

This is a rename, apart from inlining `checkByType` in the check view, so every use inside the loop body has to change with it. A missed reference would either fail to compile or, in the check view, quietly bind back to the inherited `gameObject`. That last case is the one I most need to catch. I won't touch the positions, the child lookups or the repeated `GetItemsByType` calls. No new test is needed beyond checking that the lists still lay out and fill in as before.